The request bodies sent to the server are not well-formed XML. The declaration leaves its version and encoding values unquoted, and free text such as a search column or channel name goes into elements raw. A strict parser would reject them. Every request should be valid XML whatever the input.

Right now this request is built by concatenating a template that starts with an XML declaration whose version and encoding attributes have no quotes. A conforming parser treats that as a fatal error. It then fills the placeholders with string.Format, and sColumn is inserted verbatim. A value containing & or < would break the document or change its structure. The numeric fields, the device id and the count (m_stnMaxRequestItems) carry no such risk. The same unquoted declaration is copied across the other request builders, and the EPG request inserts m_sChannelName raw, so those need the same fix. I'll check the remaining builders as well.

I'll quote the attributes and pass sColumn through System.Security.SecurityElement.Escape. That keeps the existing string.Format approach rather than switching to XmlWriter or XElement, which would be a larger rewrite of every caller. One edge case is a null sColumn, where I still need to confirm what Escape returns and how the request is built. A test should assert that the body parses as XML and that a column containing "&<>" round-trips intact.